Two block types are missing from the application's workflow setup. A data block exists but cannot be placed in the designer, because its design-time factory is never registered with the design-time workflow model. A value-changed block has no runtime factory registered, so a workflow that contains it cannot be executed. Users should be able to add the data block in the designer and run workflows that use the value-changed block, with both types resolving the same way other blocks already do.

The configuration code registers block factories in two places. It registers design-time factories on m_modelLifetimeManager.DesignTimeWorkflowModel (IndexerDesignTimeBlockFactory, ConstantDesignTimeBlockFactory, ToggleBlockFactory, the UDP sender and receiver factories, DALI and others). It registers runtime factories on RuntimeWorkflowModel (the astronomic condition, AndGate, FlipFlop, Not, the math blocks and so on). A block only appears in the designer, or only executes, if its factory is in the matching list. So the data block needs its DataDesignTimeBlockFactory in the design-time list, and ValueChangedBlockFactory needs to go in the runtime list.

I'll follow the existing pattern: one RegisterBlockFactory call with the singleton Instance, reached through the same A alias its neighbours use. I'll put the data block next to the constant and toggle entries and the value-changed block next to the logic gates. A reflection-based discovery pass would save future edits, but it would change how every block gets picked up, which is too much for this fix. Registration order probably doesn't matter, but I still need to check that neither factory claims a block type id that another factory already handles. That could collide or shadow the existing one.

Other pieces probably still need a look. The data block may also need a runtime factory. The value-changed block may need a design-time counterpart registered somewhere. I should also confirm that the factory classes themselves and the A alias resolve to where I expect. For tests, I want two checks: the design-time model can create a data block by its type, and a runtime workflow containing a value-changed block instantiates and runs instead of failing on an unknown type.